The main search window cannot do its job yet. It lacks its constructor and the pieces the free-word search relies on. These are the result count in the grid caption, the list of past search conditions, and the history of recent keywords in the word box. Searching in each mode (memo, university/faculty, question text, category name) should show "検索結果：N件", list each condition once with the newest on top, and offer recent keywords newest first, keeping 20. Separately, the answer field of the test history is read from the wrong column and must come from its own column.

Right now frmMain has no constructor, so InitializeComponent is never called from it, and the small helpers the search code calls have no bodies. The search code expects to move focus away from the word box, read the grid's current row, and show the result count. It also updates the condition tree in tvSearch, colours new tree entries, joins all tree entries into one condition string, and reads and writes the KeyIndex keyword table. Until these exist the form is not usable. The expected behaviour is set by the tests: one tree entry per search, labels such as ">問題文[pH]", the caption "検索結果：N件", and the searched word as the first item of cboFreeWord.

I'm keeping the helpers small and on the form, because each one touches form controls (dgResult, tvSearch, cboFreeWord, txtDummy). The database path and connection string stay in mdlCommon through GetDBPath and CreateDBConnStr, so every history routine builds its own OleDbConnection from there. The tree prefixes "メモ[", "大学・学部[", "問題文[", "分類名[" become form constants. The ">" before them in the test labels is probably added by the caller, and I still need to check that. Tree colours cycle through a fixed set of five, indexed by the count of successful searches modulo the array length, so any count is safe. When a condition is already in the tree, IsExistSearchTree moves that node to the top instead of adding a duplicate. The compare is Operators.CompareString with text compare off, so matching is exact.

For the keyword history, a new word gets KeyID set to the current maximum plus one, or 1 when the table is empty, and a reused word only has its Date refreshed. Del_KeyIndex then reads ids newest first, by Date and then KeyID descending, and deletes everything past the twentieth row. SetKeyWord refills the combo box in that same order and puts back whatever text the user was typing, because clearing Items must not lose the current input. Failures in the insert, update and trim routines come back as "number:description" through sErrMsg or the return value, so the caller decides how to report them. SetKeyWord itself shows a message box, since it has no caller that reports errors. Words go through Strings.Trim before storing, so stray spaces don't make near-duplicate entries. Values go in as parameters and are never concatenated into the SQL.

ShowRecords has to cope with a grid that has no DataSet bound yet, for example before the first search or after a blank input. In that case it reports zero. Only when rows exist does it select row 0, so an empty result never tries to select a row that isn't there.

The history reader is a separate bug. The comment above it lists the selected columns in order. sHenshu reads dr[9], but sKaitou reads dr[pv_ciColumnDaimonID], and going by its name that index points at the DaimonID column. So the answer field gets the problem id. The answer sits at index 10, between 9 and the difficulty at 11, so I index it directly like its neighbours. The comment's warning about reordering columns still applies.

Tests should pin down several things. Each of the four modes should return the right DaimonNo set, caption and single tree label, with the word first in the combo list. A search by Enter should narrow the earlier result and stack the new label above the old one. Blank or full-width-space input should add nothing and show no message. The history's answer column should come back as stored, not as the problem id.